The sound tests carry their own private helper that writes a silent WAV file. Other tests now need the same kind of silent audio, for example the home-screen tests that build prefabs with a sound object. Each suite should not keep its own copy of the WAV-writing code. The sound bundles these tests put on the device should come from one shared place, so all suites produce identical silent audio.

Today SoundTests has a static Wav(seconds) that writes a RIFF header at 8000 Hz, mono, 16-bit, followed by a zeroed data chunk. PutSound writes those bytes to the local path for the bundle, hashes them with MD5 and inserts a row into master_download_list. Nothing else can reach Wav because it is private to this class. I want to move the generator into the shared SmileBuilder test helper as SilentWav, so other suites can make the same audio without copying it. I am not putting it in PutSound's class, because SmileBuilder is probably where other test fixtures are built already.

The moved code must give the same bytes. It needs the same rate, the same sample count of (int)(rate * seconds) and the same header sizes, so the hashes written into the download list do not change. Once SilentWav exists in SmileBuilder, PutSound just calls it and the local Wav goes away. The existing sound tests should still pass unchanged, which shows the helper gives the same result, and PutSound's hash and list row still need to match the file the bundle loads.